In UActivatedPanel, the button-handling loops in AutoLoadButtonIcons and ToggleButton give the same kind of value two different, unclear local names ("foo" and "ucb"). That makes the code harder to read and keep up. Both should use one clear, descriptive name, and behaviour should stay exactly as it is.

AutoLoadButtonIcons walks a widget's children. It casts each one to UAbstractButton into a local called foo. If the cast works, it loads icons from "UI/Skin/" plus the panel name plus the button name. If not, it recurses into the child. ToggleButton does the same cast into a local called ucb. It sets Toggled on each button that has a non-empty name, true only when that name matches the argument. Neither name says what the variable holds, and the mismatch between them suggests the two loops differ when they don't. I'll rename both to button.

This is a pure rename within each method's scope, so nothing outside the file needs changing. One thing to check: ToggleButton takes a parameter called name and also reads child.name. Neither clashes with a local named button, and the comparison child.name == name keeps its meaning. The null checks and the empty-name check stay as they are. No new test is needed beyond the existing behaviour: icon paths and toggle state should come out the same as before.